The header's tracker button does nothing when tapped in the AR scene. Users need it to start or pause tracking, the same toggle the menu already performs internally, so that they can freeze or resume the AR view from the header.

The header UI class wires listeners in its setup: the back button goes to HandleButtonBackClick, home to HandleHomeButtonClick and share to HandleButtonShareClick. The trackerButton field gets no listener, so tapping it does nothing. The menu already has ToggleTrackerStartPause, which pauses when the tracker status is Tracking and otherwise starts tracking. That method is private, so the header cannot reach it.

I make ToggleTrackerStartPause public on the menu rather than copying the status check into the header. Keeping one toggle means the header and the menu cannot drift apart. I add a small HandleTrackerButtonClick that calls magicLensSetup.MagicLensApp.Menu.ToggleTrackerStartPause, matching how the home handler reaches the menu, and I register it next to the other listeners. I should check whether the setup can run more than once and stack duplicate listeners; the other buttons would have the same issue. A test should tap the tracker button in the AR scene and assert that the tracker status flips between tracking and paused.